The motor starter predecessor slot lookup goes wrong for load groups picked by the "EStarter" group. It looks for a module of the "MotorStarter" article group, so when the load group holds only EStarter modules no slot comes back. It should take the predecessor from the EStarter module that selected the load group.

Today GetMotorStarterPredecessorSlot asks SolutionProductHelper.GetArticlesByArticleGroup, via _productService, for the modules of motorstarterLoadGroup in the "MotorStarter" article group and takes the first. The load group, though, is selected by the "EStarter" group. So if the load group holds no "MotorStarter" module, the method returns null even when it has an EStarter, and downstream rules lose the predecessor slot. The fix is to match on the module that actually selected the group. The class already has an IsEStarter predicate, and I'll pass it to FirstOrDefault over Modules. That keeps the EStarter rule in one place, with no second article-group string.

The null guard stays as it is: a load group with no EStarter module still yields null. Other callers and rules that expect the "MotorStarter" lookup probably need a look. A test should cover a load group with an EStarter module and no "MotorStarter" module, which should give a non-null slot, and one with no EStarter module, which should give null. Where there are several EStarters, it should show that the first one in Modules order is used.